In the Active Directory service in NotificationsView.Services.ActiveDirectory, the local variable that holds the local machine policy setting is misspelled "localMacineSetting". The typo makes the code harder to read and search. It should be spelled correctly, and the policy evaluation must behave exactly as it does today.

The method calls GetSettingForLocalMachine and stores the result in a local named localMacineSetting. It then converts that value to a string. If the string is not blank, it sets results.Type to Policy. If the trimmed string equals "0" or bool.FalseString, compared with OrdinalIgnoreCase, it sets results.Value to Disabled. The only problem is the missing "h" in the name. That makes the variable awkward to find when searching for "Machine" and stands out next to the correctly spelled method name.

I'm renaming the local to localMachineSetting at its declaration and at all three places it is used: the IsNullOrWhiteSpace check and both Equals comparisons. The variable is local, so nothing outside the method depends on its name, and no behaviour changes. I'm not taking the chance to refactor the repeated System.Convert.ToString calls, so the change stays a pure rename. Other files that change alongside this probably deserve a look for the same misspelling. Existing tests for the Policy and Disabled outcomes should keep passing unchanged.